The Facebook first-launch registration flow is scripted twice in the test suite. BuddyMatchTests has its own LogInWithFacebook helper and AccountTests has a near-identical RegisterWithFacebook helper. The two have already drifted apart: one waits a second after reaching the menu and the other does not. Any change to the login scene would have to be made in both places, and another test fixture would need a third copy. I want a single shared way to register a fresh Facebook player by name and land in the menu. Both fixtures should use it and behave as they do today.

Right now BuddyMatchTests.LogInWithFacebook waits for loadedLevel 1 and calls ChooseAccountPanel.FacebookConnect. It then waits for the SetUsernamePanel to become active, types the name, clicks accept, waits for loadedLevel 2, and finally does "wait 1". AccountTests.RegisterWithFacebook runs the same steps but stops once level 2 loads. Both are static methods private to their fixtures and take the Game as their first argument. The Game class already has instance helpers for similar flows; RegisterGuest is used in AccountTests, and the method just above where I'm adding ends with Do("wait 1"). So the natural home for this flow is an instance method on Game, next to those.

I'll write Game.RegisterWithFacebook(string name). It calls Until, Do and Get on the instance, and it keeps the trailing "wait 1" so that it matches the existing menu-landing helper. I'm including the wait because the buddy-match tests rely on it. They call StartBuddyMatch or open menu panels straight after login, and the extra second probably gives the menu time to settle. For the account tests, one more second after reaching the menu should do no harm. They only read or set UserData and then open the developer panel or start a second game, so I expect no change in outcome, though it is worth watching. Keeping two variants would bring the drift back, so I'm choosing one behaviour.

Call sites to update: in BuddyMatchTests, the host in TheHostInvitesAFriendFromTheFriendsList, the guest "Bobby" login in the invite-badge test, and both the host and guest in ARejectedInvite…. In AccountTests, the FacebookRegistersThenRestores… and AGuestLinkingAnAlreadyLinked… tests. Then I delete both static helpers. After that, I should check whether the UnityEngine using in either fixture is still needed for other Application.loadedLevel references. AccountTests still has other tests that probably use it, so I'll leave the using lines alone unless the compiler complains.

No new test is needed, because this is a test-infrastructure refactor. The existing tests are the check. The invite and rejected-invite flows should still see the badge count and the invite list, and the Facebook account tests should still see AccountType Facebook and the restored account id. If any of them times out in an Until after the switch, the cause is almost certainly the timing difference from the added wait, not the login steps themselves.